The main cross-section plot form opens more than twenty editing dialogs through a short file-level alias for the BricsCAD application object. The same file also declares two other aliases, for the database services and the runtime, and they appear to be unused. A reader has to go to the top of the file to learn which `Application` is meant, and this is a Windows Forms form where `Application` could mean something else. Please make every dialog call say plainly that it goes through BricsCAD's application object, and drop the aliases, without changing how any dialog behaves.

Right now this partial class of `frmXsectPlotMain` starts with `Imports System.IO` and three aliases: `bricscadApp` for `Bricscad.ApplicationServices.Application`, `bricscadDb` for `Teigha.DatabaseServices`, and `teigha` for `Teigha.Runtime`. Every place that opens an editing dialog calls `bricscadApp.ShowModalDialog`. Most calls pass `Me`, the dialog and `False`, then test for `DialogResult.OK` before `readFromForm` and the item bookkeeping. The chainage-list prompt under the `showit:` label passes only the dialog. None of the hunks I am touching use `bricscadDb` or `teigha`. Before deleting them I still need to check the rest of this file for any use, since a leftover reference would stop the build.

The problem is readability and consistency rather than behaviour. The class inherits `System.Windows.Forms.Form`, so a bare `Application` reads naturally as the WinForms one. The alias hides which host object the modal call really goes through. The form's other partial file is being reworked at the same time, gaining the load handler and the band option setup. I want the dialog plumbing in this file to name its target explicitly rather than depend on a per-file alias. File-level import aliases in VB apply only to the file that declares them, so the two halves of one class can quietly differ in what a short name means.

One option is to keep `bricscadApp` and just delete the two unused aliases. That would still leave a private shorthand standing in for the one host call this file makes. Another is a plain `Imports Bricscad.ApplicationServices`, which would make a bare `Application` clash with `System.Windows.Forms.Application` inside a Form. Writing `Bricscad.ApplicationServices.Application.ShowModalDialog` in full at each call is longer, but it cannot be misread and needs no imports at all. So I am spelling it out at every site and removing all three alias lines, which leaves `System.IO` as the only import.

The call shapes must not change. The owner argument `Me`, the trailing `False`, and the single-argument form in the chainage-list prompt all stay as they are. The `If ... = DialogResult.OK Then` comparisons also stay the same, so the OK and Cancel paths behave as before. That includes the loop back to `showit` when no chainage list is confirmed, and the hatch path that hands the object to hatchlist before its drawing ID is set.

Other files need a check. Other files in the project may use the same aliases. Each of those keeps its own declarations, so removing them here does not affect them. The form's other partial file should also be checked, to confirm it does not expect aliases declared in this file, because aliases do not cross file boundaries anyway. If the project-level imports already define any of these names, nothing here depended on that. I should still confirm that no project-wide import makes the full `Bricscad...` path ambiguous.

For testing, the main check is that the project builds with no unresolved `bricscadApp`, `bricscadDb` or `teigha` left in this file. After that, each dialog should still open modally over the plot form from the tree and toolbar actions. Pressing OK should still assign a new drawing ID from `getNextPlotItemID` where it did before. Cancel should still leave the plot items untouched. The chainage-list prompt should still repeat until a list is chosen when a style is loaded.